The inpatient pharmacy dispensing screens set a birth date on every medicine detail record from the `birth_dat` column, but that value is not wanted on these records. The screens should load detail rows without relying on a birth date column, and every other field should load as before.

Each place that builds a put-medicine detail object from a data row copies sex, frequency description and basic dosage. It also calls `DateTime.TryParse` on `row["birth_dat"]` into `m_dtmBirthDate`. If parsing fails, `TryParse` quietly leaves `DateTime.MinValue`. The indexer itself is less forgiving: if the source query ever stops selecting `birth_dat`, `DataRow` throws and the whole load fails. I'm dropping the birth date assignment rather than guarding it with a `Columns.Contains` check, because the value probably isn't needed on these records at all. A guard would only keep dead plumbing alive.

The same copy appears in four screens, so all four have to change together. Otherwise one view stays tied to the column. After this, `m_dtmBirthDate` keeps its default value. I still need to check whether anything reads it, such as labels, printing or age checks, before I count it as unused. A test should load a table without `birth_dat` and confirm there is no exception. It should also confirm that sex, freqdesc and basicdosage still populate, including the default of 1 where the screen applies it for an empty dosage.